When sales passes a customer enquiry to purchasing, the assigned buyer is recorded on the sales-side suggestion. The buyer's list of current purchase requirements (part 007's list) should also show it, with the product and the buyer. The request never reaches the person who has to act on it unless it appears there. A test should confirm it does.

Today `Sales.CreateNewPurSuggestion` refuses when only `Sys_User` is offered. Given a real buyer such as TEST, it succeeds and stores that buyer in `str_UserIDPur` on the `Pur_SaleSuggestion` row for customer enquiry 2001. That only proves the sales side. What the buyer actually works from is the purchase requirement list, which reads `Pur_View_Suggestion_Win`. That view is fed by `Pur_Sugesstion` rows linked back to the enquiry through `str_XunjdID`. The creation path probably needs a look to make sure it writes that purchase-side row too. The row must carry the product and the assigned buyer, not just the sales record.

The check belongs in the existing sales test, right after the successful call. I find the `Pur_Sugesstion` rows whose `str_XunjdID` is 2001, then read their product and user through the view. I expect exactly "SP0001 TEST". Going through the view, rather than the base table, is what proves the buyer's list really shows it. The failed `Sys_User` attempt comes first, so it must not leave a stray row behind. A single value is expected, so a missing row would be noticed. The later re-enquiry steps in the same test should keep passing as they are.